The local connection in the manual stock entry save path is named pSqlConnecton. The name is misspelled, and its "p" prefix reads like a parameter, which breaks the Hungarian-style naming used in the rest of the Production views. Rename it to match the convention so the code reads consistently. Behaviour must stay exactly as it is.

The save routine opens one SqlConnection from AppSettings.Instance.SQLConnectionString. It uses that connection to insert the stock row through xStock.InsertAsync, then writes the audit entry through PCSLog.InsertAsync, and closes the connection inside a using block. The local is called pSqlConnecton. "Connecton" is a typo, and the "p" prefix suggests a parameter, which is misleading for a local. Nearby code uses prefixes such as str for strings and m_lng for Int64 members, so scConnection fits better. I am also fixing m_bNewBatchID to m_lngNewBatchID in the sibling Production view, because a "b" prefix implies a boolean on an Int64 field.

This is a pure rename inside one using scope. Every reference has to move together: the OpenAsync call, both insert calls and the Close call. The compiler will catch any I miss. The insert order, the arguments and the log text stay the same, so no new test is needed. The existing manual entry flow should still insert the stock row first and then the log row.